In both quiz managers, each press on an answer adds another cancel handler to the Cancel button of the confirm pop-up, and the old ones stay. After several presses, one click on Cancel runs the cancel handler several times. The OK button already avoids this: each press leaves it with only the handler for the latest choice. Cancel should work the same way. However many answers the player presses before deciding, one Cancel click should run the cancel handler once, so backing out of a choice does the same thing every time.

Today `pressCorrectAnswer` and `pressWrongAnswer` start by calling `ok.onClick.RemoveAllListeners()`. They then walk a chain of groups, each gated on whether any of that group's question canvases is enabled. Every branch adds `CorrectFunction` or `WrongFunction` to `ok`, and `cancelFunction` to `cancel`. Only `ok` is cleared first. So a player who presses one answer, cancels or changes their mind, and presses another leaves `cancel` with two copies of `cancelFunction`. A third press leaves three. The comments even say this: cancel "can end up with more than one cancelFunction registered". I don't know in detail what `cancelFunction` does beyond closing the choice. At best, running it several times is wasted work. If it does anything that isn't idempotent, it's a real bug.

I could register `cancelFunction` once at startup, or call `RemoveListener(cancelFunction)` before each add. But the pattern already set for `ok` is "clear at the top of the press, then add exactly what this press needs". Doing the same for `cancel`, right after the `ok` clear in both methods, keeps the two buttons symmetric and keeps the rule in one place per method. As I understand UnityEvent, `RemoveAllListeners` only drops listeners added at runtime, not ones wired in the Inspector. Still, I want to check whether anything else adds runtime listeners to `cancel`, because this would now wipe them on every press.

One edge case is a press where no group's panel is enabled. Both buttons are then cleared and nothing is added, so `cancel` no longer keeps handlers from earlier presses. That seems right: OK already behaves this way. The comments that describe the accumulation have to be rewritten so they say `cancel` holds the one listener added in the branch. The other quiz manager, `QuestionsManager`, has the same two press methods with the same gap, so it needs the same clear in both.

A test should press a wrong answer, then a correct one, then click Cancel, and check that the cancel handler ran exactly once. A second test should press the same answer several times and check the same thing. It should also check that OK still runs only the handler from the last press, so that clearing `cancel` changes nothing about how OK dispatches.